Exit codes in the maintenance tool are bare integers such as 0, 10, 20, 30, 40, 50, 55, 60, 70 and 100, scattered across the background agent, the maintenance application and the dashboard. Their meaning sits only in comments like "Exit code 70 means another operation is busy". Each code should have one named source of truth, so that callers, scripts and future edits cannot drift apart or mistype a value. Behaviour and the numeric values must stay exactly as they are.

In the background agent loop, a successful stop returns 0, and the disabled-updates path builds a result with 0. The warning check skips both 0 and 70, and the retry-interval helper returns the 15-second busy interval when the code is 70. The fallback interval is a literal 30 minutes when no configuration value is present. The same numbers are repeated in the maintenance application's catch blocks and in the dashboard's checks for 40 and 55. The links between files exist only in comments. The agent relies on 70 meaning "operation in progress" because MaintenanceApplication returns 70 when the lock cannot be taken. If either side changed alone, busy retries would quietly stop working. The fix is one set of named constants for the codes, used in every file in the same change. I prefer integer constants to an enum because MaintenanceResult.ExitCode, the form's ExitCode and process exit codes are all plain ints, so no casts are needed. The default 30 goes next to the configuration as a named default.

Nothing should change at runtime. Each constant must equal the literal it replaces: Success 0, InvalidArguments 10, PackageValidationFailed 20, FrontIsRunning 30, InstallationNotFound 40, SystemConfigurationFailed 50, UrlReservationConflict 55, UpdateFailed 60, OperationInProgress 70, UnhandledFailure 100. DefaultUpdateIntervalMinutes must stay 30. A test should pin these values and check that the retry helper still returns the busy interval for OperationInProgress and 30 minutes when the configuration is null. I should also look for other literal uses of these codes, such as ShowFailure's switch, and for the comments that still cite raw numbers.